Two avatar bugs need fixing. Switching to the girl character a second time shifts the cap and hair choices to the wrong sprites, because the stored girl indices get offset again. And when the avatar should be shown blacked out, loading the gameplay scene fails: the hair and girl images from the selection screen are gone, so the face never turns black. Saved looks should survive repeated character changes, and blacking out should work on every scene.

When the girl avatar is chosen, the character update calls updateCap and updateHair with OnlineDetatils.Capindex + 4 and Hairindex + 4. The stored index probably already holds the offset after the first switch, so a second switch adds 4 again and points past the girl range. Taking the index modulo 4 before adding the offset makes the mapping give the same result for a raw index and an already-offset one, with no need to change how the index is stored elsewhere. A stored value of -1 is still skipped by the >= 0 checks. For the blackout, turnblack colours every image in myUIofCharacter. Outside Avatar Selection only the face, cap and suit images are found again by tag, so Hair and the girl images may point at destroyed objects. I'll guard each of those with a null check and leave the three re-found images unguarded. I also want OnDestroy to unsubscribe SceneChanged, since duplicates subscribe before they are destroyed.

In the tests, I'll set Hairindex to 2 and call updateCharacter(2, 3) twice. Then I'll assert that GirlCap shows Cap[5] and GirlHair shows Hair[6], which shows the offset is applied only once. For the blackout, I'll set Constants.turnedblack before loading "gameplay" and check that the tagged face image's red channel is 0 after a frame. That pins down both that turnblack ran and that it did not stop on the missing images.